The reference-book combo box behavior misbehaves when its attached ViewModel is changed or cleared. Each new view model adds another pair of DropDownOpened and SelectionChanged handlers, and the handlers from earlier view models stay attached. Opening the dropdown then runs several loads, and picking an item fills card fields on behalf of stale view models. Clearing the view model to null crashes with a NullReferenceException. Only the current view model should drive the combo box. A null view model should leave it with no behavior and no crash. This matters for combo boxes that are reused or rebound, as happens in virtualized or recycled card layouts.

Today OnViewModelChanged checks that the target is a ComboBox and casts e.NewValue to CardControlViewModel2. It then calls viewModel.AttributeFormatParser.TryParseReferenceBookConfiguration straight away. If parsing succeeds, it subscribes two lambdas: one to DropDownOpened, which sets the loading flag and starts a new loader on every opening, and one to SelectionChanged, which copies attributes of the selected ReferenceBookItem into other card fields. Both lambdas are anonymous and capture the view model and config, so nothing can ever unsubscribe them.

That causes two faults. Every change of the attached property adds another pair of handlers on top of the old ones, and the old ones keep acting on a view model that no longer belongs to the control. Setting the property to null throws, because the null-reference dereference happens before any null check. Because OnViewModelChanged only fires when the property value changes, the realistic triggers are rebinding to a different view model and clearing to null.

My fix is to keep the way to undo the subscriptions on the combo box itself. I will add a private attached property holding an Action that detaches the current handlers. OnViewModelChanged invokes it first, before the null and parse checks, so a null or unparseable new view model still removes the old behavior. I then assign the lambdas to local variables of type EventHandler and SelectionChangedEventHandler, subscribe them, and store a closure that unsubscribes both. I prefer this to a static dictionary keyed by the ComboBox, because the attached property lives and dies with the control and needs no weak references. I also prefer it to one shared static handler that reads GetViewModel each time: the config is parsed once per view model and captured, and I want to keep that.

Edge cases to handle:
- The first assignment finds no stored action; the null-conditional invoke covers that.
- A null view model detaches and returns early, leaving the old Action in place. Calling it again later is harmless, since removing a handler that is not attached does nothing.
- The non-ComboBox NotSupportedException path stays as it is.

The org-unit variant of the behavior has the same pattern and the same crash, so it gets the same treatment for its single DropDownOpened handler. Its GetCollectionView also needs to return null when the repository yields no organisation unit. Other behaviors built on the same pattern probably deserve a look too.

Tests should cover four cases:
- Assign view model A and then B, open the dropdown, and check that exactly one load happens, against B's repository.
- Change the selection and check that only B's fields are filled.
- Set the property to null and check that no exception is thrown and that opening or selecting does nothing.
- Set a view model whose configuration does not parse after a valid one, and check that the old handlers are gone.